Player tests cannot run one after another: a scene an earlier test left loaded carries over into the next test. Tests that talk to the account and game servers also need to wait for replies that take real time before they check the screen. Both are needed for reliable multi-step login tests.

Today Player.Start points PlayerPrefs at a fresh temp file and calls Host.Start, which loads "Login" and runs two frames. Nothing clears what the previous test left running. Also, Player.Sees reads the screen only once. Network replies from the in-process servers arrive some real milliseconds later, so an assertion made right away fails. Running a fixed number of frames would be fragile.

Before Host.Start, I will load a "(none)" scene and run Host.Frame until SceneManager reports it as the active scene. That way teardown finishes before Login loads. Host.Start also has to change so it hooks sceneLoaded only once across tests. I also need to confirm that "(none)" builds to an empty scene. For waiting, WaitFor runs up to 500 frames with a 10 ms sleep each, stopping as soon as the text appears. It then asserts with the full screen in the message, so a failure can be read. Since Show now ends with a newline, callers can match whole lines such as "scene: X\n". Tests should cover a login that moves on to the next scene after a delayed reply.